The summary on HandshakeRequestIsAnsweredByProcessRequest gives an incomplete reason for why the test builds and connects its own client rather than going through Handshake. Readers need the full reasons to trust what the test covers, and to know that it is not a run of Handshake itself.

The summary now says two things. The host and port come from settings under hidden keys, so the client is connected to the port directly, as connectToSpecificIPOnPort leaves it. Handshake's own command is hidden (853001222), so the request carries the server's plain command for the licence handshake. That leaves out two limits. The library that creates the client takes a hidden password, so the test has to make the client itself as well as connect it. Handshake also stops early, at its log file's hidden setting, so the test cannot just call Handshake and watch the traffic.

I'm rewriting the summary to name both limits, and to say that the request is sent the way Handshake sends it, with the plain command. I'm only changing the wording, not the assertions. The test still checks that ProcessRequest answers and that the ResponseMessage comes back to ServerCommunication on channel 1. I still need to confirm that the test body really makes the client itself, so the comment matches what the test does.